In the camera focus state, the field holding the idle wait time is named as if it were a constant, yet every time the state is entered it is overwritten from the focus arguments. The name misleads readers. It should be renamed so it reads as ordinary per-entry state, with no change in behaviour.

In CCamState_Focus, `_waitTimeConst` starts at 3f. On entry it is reassigned from `CameraFocusArgs.WaitTime`, along with `_xDelta` and `rotateSpeed`. The update loop then adds `Time.deltaTime` to `_curWaitTime`. Once that reaches or passes the field's value, it calls `context.ChangeCamRotate(_xDelta, 0)` every frame. The "Const" suffix suggests a fixed tuning value. It actually changes on each entry, which is confusing when reading the enter and update code together.

I'll rename it to `_waitTime`, matching `_xDelta` and `_curWaitTime`. I won't make it a real readonly constant, because the args-driven assignment is the point of the field. The field is private, so only the initializer, the assignment on entry and the `>=` comparison need updating. The 3f default and the `>=` check stay the same. The existing comment that the cast throws when args are not `CameraFocusArgs` still holds. A test would only need to confirm that rotation starts once `_curWaitTime` reaches the passed `WaitTime`, the same as before.